In the search text box, if I select the existing text (for example with Ctrl+A) and type a new term over it, the search window never opens again. It only fires after the box has been cleared completely, so picking a different customer from the same field fails. Typing over a selection should start a fresh search.

Today OnTextChanged calls the base first and then checks the text. It re-arms SearchOn2OrMore only when Text is null or empty. Otherwise it fires once, when SearchOn2OrMore is set, the text has at least two characters and SearchAutoOpen is on, and then it clears the flag. Typing over selected text never passes through an empty string, because the first keystroke replaces the selection with one character. So the flag stays false and "Zweit" never opens the search.

The fix is to re-arm whenever the text is shorter than two characters, i.e. the condition becomes Text.Length < 2. That covers both clearing and the one-character state after typing over a selection. This is simpler than hooking selection or key events. One side effect: deleting back to a single character now also re-arms, so the old comment claiming it does not has to be corrected. A UI test should select an existing customer search text, type "Zweit" over it, expect SearchWindow to appear, and check that Return selects the second customer.